When a key-locked object has its trigger entered while the treasure key has not been collected, the up-arrow hint appears even if the player character is not the one entering. Any collider, such as another object, can make the hint pop up. The hint should show only when the player character enters, whether or not the object requires a key.

In OnTriggerEnter2D, the condition has two branches joined by OR. The first branch checks that the collider is GameManager.instance.character and that mRequireKey is false. The second branch only checks mRequireKey and that InventoryManager.instance.mTreasureKey2Collected is false. It never checks who entered. So for key-locked objects, any collider entering the trigger calls Scooby's showHint with mUpArrow, or the mobile path, while the key is missing.

The smallest fix is to add the same character check to the second branch. That makes it mirror the first branch and leaves the key logic alone. I could pull the character check out in front of both branches, which would be tidier. Repeating it keeps the structure readable and the intent obvious. A test should pin down four cases: a non-player collider on a key-locked object shows no hint, the player without the key gets the hint, the player with the key does not, and an unlocked object still hints only for the player.